The configuration class that loads card settings and edits the per-message red, green and blue pixel planes uses opaque local names. A generic flag decides colour mode, and the set-point and DeletePoint methods use names like mod, index0, index1, val1 and val2 for the message offset, byte column, bit position and bit masks. Anyone checking the bit arithmetic against its comments has to decode these names first. I want descriptive names that match the comments and the meaning of each value. Behaviour, results and the public interface must not change.

Today loadConfigData starts a local bool named flag at false. It sets flag to false for CardType 0, 1 or 2 and to true for 3, 4 or 5. Any other type leaves it at false. The value is copied into IsColor, and flag is also passed to each MessageConfigData built from node.ChildNodes[4]. The name says nothing about what it means, even though the comment above it explains the text1 versus text distinction. Naming it for what it is, whether the card is colour, makes the hand-off to MessageConfigData readable. It differs from the IsColor property only in case, which C# tells apart, so the two will not collide.

The pixel methods carry most of the problem. The set-point method computes mod as msgindex * 512, which is an offset, not a modulus. It computes index0 as x / 8 and index1 as x % 8, then val1 as 0x01 shifted left by 7 - index1, and val2 as val1 XOR 0xFF. The comment already talks in terms of a byte column and a mask: msgindex 2 and x 19 give column 1024 + 2 and mask 0x10. So I want names that line up with that wording: msgoffset, byteindex, bitindex, mask and clearmask. DeletePoint repeats the same five computations and uses only the clearing mask on all three planes, so it gets the same names. A reader can then match the two methods line for line.

I am keeping this to renames. The code suggests tidier options. IsColor could be set straight from a CardType range check. The repeated msgoffset + byteindex expression and the three near-identical plane updates could go into a helper that takes the array. Each of these changes structure, and the colour decision has a quiet default: types outside 0–5 stay non-colour because the local starts at false. Keeping the if / else-if shape and the initialiser keeps that default exactly as it is. A rename only touches the names, which is the point of this cleanup, and any refactor can come later on its own.

The edge cases are the ones the code already has, and none of them change. For colorindex, bit 2 is red, bit 1 green and bit 0 blue, and a plane is either ORed with mask or ANDed with clearmask, so old colour never lingers. The byte casts stay where they are. y must stay below MaxHeight and the column below 4096, as the comment says. Nothing checks these bounds, and renaming does not change that. Before I settle on mask and clearmask, I still need to check that the class has no field or property with those names, or with msgoffset or byteindex, so that a local does not silently shadow a member.

The preview drawing code gets the same treatment in the same pass. Maskpartation there is really the preview rectangle. The hblocks and wblocks parameters of DrawPixels and DrawAnimation actually receive BlockHeight and hblocks, so rows and columns describe them better. DrawAnimation's first parameter becomes DrawingRect to match DrawPixels. These are locals and parameters, so callers outside those methods need nothing. I still need to look for any reflection or string-based access to the old names, though that is unlikely.

A test should pin down that behaviour is unchanged. The worked example from the comment is a good anchor: msgindex 2, x 19 should touch column 1026 with mask 0x10 in each plane. The test should cover every colorindex from 0 to 7 on a byte that already has other bits set, and check that DeletePoint clears only that one bit in all three planes. For loadConfigData, it should check IsColor for CardType 0 through 5 and for one type outside that range, which should stay non-colour.